The options screen's setup code is hard to follow because its locals carry meaningless names. The running row position is called `parseInt`, the shared label format is `stringFormat`, the five menu entries are `menuitem` through `menuitem4`, and the background loop variable is `_background`, which looks like a field. Anyone changing the layout has to trace each one to see which row it is. Please give these locals names that say what they hold. The screen must look and behave exactly as it does now: same rows, same positions, same keys, same handlers.

The initialisation routine builds the settings rows: sound volume, player name, player icon, save logfile, plus an invisible Close tap area. It keeps one running integer, `parseInt`, which starts at 30% of the form height, is stored in `_values` under each row's key and then advanced by `height`. Near the end it is reused for the Close row, where it is set to 88.33% of the height. Each row is a `Menuitem` named only by its index, and all four text rows share a near/near `StringFormat` called `stringFormat`. In the drawing method, the loop over `_backgrounds` names its variable `_background`. Everywhere else in the class a leading underscore marks a field, such as `this._marge`, `this._values` and `this._scorefont`, so that loop variable reads like one.

None of this is a bug. It is a readability problem. `parseInt` names the helper that produced the value, not what the value means, which is the top y of the current row. The numbered items make every handler hookup and `AddMenuItem` call look the same. Checking that `name_actionhandler` is attached to the player-name row means counting indices.

I want names that match what each thing is. `rowtop` fits the running y, including its reuse for Close, since Close is still the top of a row. `labelformat` fits the format shared by the label rows. I will name the menu items after their rows: `sound`, `playername`, `profileimage`, `savelogfile` and `close`. I prefer `playername` over `name` because `name` is vague and sits right next to the string key "name". The loop variable becomes `background`. Because C# identifiers are case-sensitive, the lowercase local does not collide with the type name `RenraRix.GameFramework.Background`. The obvious alternative is to pull the repeated row setup into a helper that takes text, key and handler. That would change structure and not just naming, so I am keeping this to renames only. The local `profileimage` also does not clash with the fields `_config_profileimage` or `_config_profileimagename`.

The thing I must not touch is the string keys. "sound", "name", "profileimage", "savelogfile" and "Close" are the menu item identifiers, and the comment says the drawing code reads the `_values` entries back by the same keys. Only the C# identifiers change; every literal stays as it is. The row arithmetic stays as it is too: the same 0.3 and 0.1458 factors and the same `+= height` steps, so rectangles come out identical. The icon size and bitmap loading between the third and fourth rows, and the handler method names, also stay the same.

Other screens in the same namespace get the same treatment. The highscores screen's `rectangle` and `stringFormat1/2` become names like `table`, `centerformat` and `menuarea`. A card-hand class's `adjuster` and `adjuster2` become `cardsoffset` and `creditsinset`. I am not aiming to finish every screen in one pass, and any remaining ones probably still need a look.

Since behaviour should not move, the check is that the build still succeeds and the menu layout does not change. A useful test builds this screen at a fixed size such as 800×480. It should assert that the four `_values` entries are 144 and then step by `height` each row, that Close sits at 88.33% of the height, and that each key still triggers its own handler. Running that before and after the renames pins the change as purely cosmetic.